The wall-insertion commands refer to their owning MDI window through a field called `eg`. The name says nothing about what it holds, so anyone reading the parallel-wall, angled-wall, perpendicular-wall and multi-wall commands has to look it up before they can follow the step logic. We want every one of these commands to refer to the parent window under one clear, descriptive name. Behaviour must not change: the same prompts, the same step progression, the same null guards, and the same window handed to the distance dialog.

In the parallel-wall command, every reference to the owning window goes through `eg`, except the pick-type line in `SetStepOne`, which goes through `base.Mdi`. The constructor calls `OneTimeInit` only when `eg` is not null. `OneTimeInit` builds the function caption and the four step prompts from `eg.StrMan`. `SetStepOne` clears and refreshes the view's boxes and running objects. `SetStepTwo` through `SetStepFive` advance `mStep` and call `ShowCurrendStatus`. The distance step constructs `SetParaDistanceDlg` with `eg` as its owner and sets the dialog title from a string key. Nothing about this logic is wrong. The name is the problem, because it tells a reader nothing.

The sibling commands for angled, perpendicular and multi-segment walls use the same `eg` pattern. So this is not a local tidy-up. The field's declaration, most likely in a shared command base, is being renamed to `mMdiParent`, and every user of it has to follow in the same change or the build breaks. Besides this file, I have to update the angle, ortho and several-enter commands. I also need to search the rest of the project for remaining `eg` uses, including the declaration itself and anything else that passes it along, for example as the first argument to `AddRunningLine`.

The code already offers a different route. `SetStepOne` reads `base.Mdi.D3DModelCache` directly, so I could route everything through `base.Mdi` and drop the field entirely. I am not doing that here. I have not checked whether `Mdi` and the field always refer to the same object, or whether `Mdi` can be null at the moments the guards are evaluated. Swapping the access path could quietly change when the `if (... != null)` blocks run. A pure rename keeps the semantics identical and is easy to review. Collapsing the two access paths can be a separate, deliberate change.

Because the change is a rename, every condition stays exactly as it reads today. The constructor still skips `OneTimeInit` when the parent is null. Each `SetStep*` method still leaves `mStep` untouched in that case. In `SetStepOne`, the pick type is still set through `base.Mdi` before the null check, and I leave that ordering alone. In the distance step, the dialog still gets `GetDistance() * 100.0` and the result is still scaled back by 0.01. The comment there ties those two factors together, and the rename does not touch either of them. The prompt strings keep their existing formatting, including the lack of a space before `TST_QWE_Bz` in this file, which differs from the angle and ortho commands.

The main risk is a missed reference. A leftover `eg` either fails to compile or, if some other member still carries that name, binds to the wrong thing. After the edit I will search the command classes for any remaining `eg.` or bare `eg` argument. I will also confirm that `mMdiParent` has the same type as before, so that `StrMan`, `view`, `D3DModelCache`, `ContextMenu` and `GetCommandTextFunction` all still resolve.

A test should check that behaviour is unchanged. When the command is built with a parent, it should produce the same prompt texts and start on step 1. With no parent, it should construct without touching `StrMan`. Advancing the steps should move `mStep` through 2 to 5 exactly as before. The distance dialog should receive the same owner window and the same ×100 scaled distance.